The player and monster sprite code in the crosstown namespace is cluttered with boolean tests that are hard to read. Examples include `superspeed==true == true`, `superstep==true ? 8 : 0` and `halfstep = halfstep==false`. It also truncates the grid position to int before building the draw vector. At a glance these look like bugs, which makes the step/halfstep/superstep animation logic harder to review and maintain. I want the movement toggles and draw code in plain, idiomatic form. Every frame, offset and flip must render exactly as it does today.

Today the movement branch toggles the animation state by writing `superstep=superstep==false` under superspeed and `halfstep = halfstep==false` otherwise, guarded by `if (superspeed==true == true)`. The draw routine repeats the same style. The victory check is `victory==true` and the superspeed checks are `superspeed==true==true`. Frame columns come from `superstep==true ? 8 : 0` and `halfstep==true ? 8 : 0`. The ±4 pixel shift for facing 1 and 3 is guarded by `halfstep==true`. The draw position is built as `new Vector2((int)(x*8), (int)(y*8))`. None of this is wrong in effect. `superspeed==true == true` parses as `(superspeed==true)==true`, which is just `superspeed`. Still, a reader has to stop and prove that to themselves, and a doubled comparison looks like a typo hiding a different intended condition.

The fix I want is the most direct one. I will use the bare boolean in conditions and `!` for toggles. I considered pulling the repeated frame-column choice into a small helper, since the `? 8 : 0` pattern appears for both the player's top and bottom rectangles and for the monster. That would add a name and an indirection for what is a one-token expression, though. Keeping the expressions inline means the player and monster branches stay easy to compare side by side, so I'll stop at simplifying each expression in place.

The one edit that is not purely cosmetic is dropping the `(int)` casts on `x*8` and `y*8`. That is only behaviour-preserving if `x` and `y` are integral grid coordinates. The comment "x=3 draws at 28 instead of 24" suggests they are, but I still need to look at their declarations. If either is a float, removing the cast would let fractional positions through and change where sprites land. Besides that, I must leave the state side effects in draw untouched. The victory pose and both superspeed branches clear `halfstep`, and that is what stops superspeed and victory frames from being shifted by 4 px, as the comments describe. The comment in the movement branch also relies on draw clearing `halfstep` under superspeed, so those assignments have to survive the cleanup exactly where they are.

The piggy-win and sprite drawing code elsewhere in the namespace is being tidied the same way, replacing `(int)constants_class.side_length` casts with `BLOCKSIZE`. Keeping both in a consistent style is part of the point. Beyond that, this file needs no outside changes; the public behaviour and fields are unchanged.

A test should pin down rendering state rather than syntax. For each combination of `superspeed`, `superstep`, `halfstep` and `victory`, it should check the selected source rectangles. That means column 16 for victory, 8 or 0 otherwise, and row `8*type` for monsters. For facing 1 and 3 it should check the draw position: x=3 gives 24, or 28 with a right-facing halfstep. It should also assert that `halfstep` is false after draw whenever victory or superspeed is set. Finally, one movement step should flip only `superstep` under superspeed, and only `halfstep` otherwise.